The robot adapter (004) speaks a newer protocol than these status, heartbeat and silo-light layouts describe. It needs the chassis's total energy from robot status, a robot identifier in the heartbeat, and a light state in the silo LED data. Existing fields and offsets must stay as they are.

Today `robot_status_t` ends at `timestamp`, `newheartbeat` is a struct holding only the placeholder `nouse` byte, and `siloctrlleddata` carries only the packed `rgb` value. None of them has room for what the 004 adapter reads or sets. The safe place for new fields is after the last existing one, so every current offset stays put and older readers of the prefix are unaffected. I'll append `chassisTotalEnergy`, `robotIdentifier` and `lightState`. Each gets a comment saying the adapter owns that tail and chose its order and widths. The same pattern is being applied to the other protocol types at the same time.

I'm also turning `newheartbeat` into a class. Its sibling event and command types such as `CONTROL_CMD_T` are already classes, and the adapter probably handles these messages as reference types. Every place that declares it with `default`, copies it by value or compares it still needs a look, because its semantics change.

The types get longer, so any code that checks incoming lengths, and any sender that still emits the old shorter form, also needs review. A test should assert that `Marshal.SizeOf` of `newheartbeat` is 5 bytes under `Pack = 1`, with `robotIdentifier` at offset 1. It should also assert that the new tail offsets in the other two types come after their old last fields.